Search in the solution IDE needs a way to tell when a line sits inside a member's description comment and which member that is. It also needs to spot the fixed event handlers that search hides, so hits on them can be handled consistently.

This part of MainWindowViewModel ends after the undo/redo notification and the call to OpenSolutionIdeScript. It has no helper that maps a line number back to the member whose description comment contains it, and none that checks a member against the set of hidden handler names. I'm adding two small private static helpers. FindDescriptionMember scans ParsedSourceFile.Members and returns the first member whose DescriptionStartLine is positive and whose inclusive range DescriptionStartLine to DescriptionEndLine contains the line. The positive-start guard is there because a member with no description probably reports zero, and that member must not match. If ranges ever overlap, the first member in list order wins.

IsFixedEventHandler is just a set lookup on member.Name. It takes IReadOnlySet so callers can pass whatever hidden-name set they already have. The search code that calls these still needs a look. Tests should pin down the inclusive boundaries, the case where no description exists, a line outside every range returning null, and the name-match check.